A boss's entrance does nothing right now: the callback fires immediately and there is no pause. If the boss is waiting unspawned, it never appears. I want the boss brought onto the field and the camera to hold on it for a few seconds. After that, the fight should go on.

At present, Play on CinematicEventController stores the unit in unitPlaying and calls the callback in the same call. So the entrance takes no time at all, and a boss that has not spawned yet is never brought in by it. The entrance has no duration, so I'll turn Play into a coroutine, started through the unit's gc with StartCoroutine. The coroutine does four things in order. If isSpawn is false, it spawns the unit. It points the camera's follower at the boss. It waits a configurable number of seconds, 3 by default, in a static field so that tests can shorten it. Then it clears the follower and unitPlaying and runs the callback.

Some edge cases need handling. gc.cameraMover may be null, so both follower calls need a guard. The callback may also be null. The tutorial's BossCinematicComplete presumably now runs after the wait, which is what I want. A test should check three things: an unspawned boss is spawned, the callback fires only after the duration, and the camera follower ends up reset to null.